The web test classes each carry their own private copy of the same helpers: one for walking into parsed JSON answers, one for posting to an api method, and one for reading an error message. The copies are drifting apart. I want one shared definition that every test class uses, so the helpers behave the same everywhere and changes happen in one place.

In ProcessAdminChannelsTests, the private Value walks a parsed answer by path. An int step indexes an object[], and any other step indexes a Dictionary<string, object>. The private Answer posts to "/api/" + method with application/json and parses the reply through WebHost.Parse. Other test classes have the same code, and some also have an Error helper. At least two classes use a narrower Value that takes only string steps. I'm moving Value, Error and Answer onto WebHost as public statics, next to Parse, and pulling them in with `using static update.Web.Tests.WebHost`. That way every call site stays the same and nothing needs a WebHost. prefix. A base class would force the test classes into an inheritance chain, and the static import avoids that.

The object[]-path Value should cover the string-only callers, since string steps still index dictionaries. ErrorType stays local here because it reads "type", not "message". I need to check that no class keeps a local helper with the same name and a conflicting signature, because that would make calls ambiguous or silently shadow the shared one. The existing tests are the check: they should compile and pass unchanged.